Backend project model code that reads projects from disk should build cleanly so that it can be covered by a test. The test would check that when the IDE turns on reading from disk, the backend loads the solution's projects with the right files and build actions, and reports which projects it updated.

Before checking whether a target framework changed, the updater skips that check when the update flags already include synchronizing files and folders. The condition does this through a `SynchronizeFilesAndFolders()` call on `flags`, which I suspect doesn't resolve. I could add an extension method for it. Instead I'll test the enum directly with `HasFlag(UpdateFlags.SynchronizeFilesAndFolders)`. That needs no new helper and keeps the meaning the same: the framework check still runs only when the flag is absent. This file probably also needs `using` directives for `JetBrains.ProjectModel.SolutionStructure.SolutionConfigurations` and `JetBrains.Threading`, for types it references.

Other code has to agree as well. The descriptor builder's namespace should gain the `JetBrains.` prefix, and its unused `using` directives can go. A test harness should open a solution in a backend container. The test should write an SDK project that has a `None` item and an `obj` folder, then switch the sync settings on. It should assert that the updated GUIDs contain only that project, that `obj` is left out, and that the build actions are COMPILE and NONE.